The turret-aiming tests find the barrel with `turret.transform.GetChild(0)`. That breaks when the barrel is not the first child of the hardpoint, and then the tests check the wrong transform's facing. The tests should find the spawned barrel reliably, so aim assertions stay correct however the turret hierarchy is ordered.

Today the rule test on the flagship turret and the job test on the player turret both use `turret.transform.GetChild(0).forward` as the barrel direction. That assumes the barrel is the hardpoint's first direct child. Another child, such as a charge glow or some other attachment, could come first, or the barrel could sit deeper in the hierarchy. In either case the angle checks measure an unrelated transform and pass or fail for the wrong reason.

I'll add a shared `Barrel(Hardpoint)` helper to `GameTest`. It searches `GetComponentsInChildren<Transform>()` for the instance named "Barrel(Clone)", which follows the same name-based lookup as `Count`. All three call sites will use it. `First` throws if no barrel exists, which is a clearer failure than quietly reading the wrong child. If a hardpoint has more than one barrel, it picks the first one it finds, which is probably acceptable. The job test's input sequence is also being reworked. The assertions still pin down the same thresholds: within 10° of rest or the reticle aim, and within 25° of the player after damage.